Focus redirection in the spreadsheet UI can hang the application. When FocusRoot settings form a cycle, for example two elements each naming the other as their root, the loop that resolves the final focus target never ends and the UI freezes. Focus resolution should stop when a cycle is met and focus a sensible element, without freezing, and non-cyclic configurations should behave as they do today.

The redirect handler walks from newFocus toward a final target. It follows FocusRoot while the element's root is set and is not the element itself. It also descends into the single visual child of a ContentPresenter, or of an element with FocusDown set, when that element has exactly one child. The only exits are reaching an element that is its own root or has none and is neither a ContentPresenter nor a FocusDown element with exactly one child, or returning early when a ContentPresenter or FocusDown element does not have exactly one child. If A's root is B and B's root is A, the FocusRoot branch alternates between them forever. A longer chain that loops back, possibly through descent steps, does the same.

I'll record every element the loop passes through in a HashSet<FrameworkElement>. In the FocusRoot branch, if the root was already visited, I break out. The current element then gets focus, which is the element reached just before the jump that would close the cycle. A fixed iteration cap would also stop the hang, but it needs an arbitrary number and lands on an unpredictable element. The visited set stops at the first repeat. Descent steps stay unchecked: they move into a visual child and cannot revisit an ancestor by themselves. Any cycle has to close through a FocusRoot jump, and that check catches it. Tests should cover a two-element FocusRoot cycle and a longer cycle passing through a ContentPresenter. Both should finish and focus the element before the repeat, and a plain non-cyclic chain should reach the same target as now.